The CAT settings popup compares the card terminal type and VAN type against bare numbers. CATType is tested against 0 and 1, and VANType against 1 for the SMARTRO VCAT install check. Readers have to guess that 0 means a physical CAT and 1 means a virtual CAT. This is brittle if codes ever change. The comparisons should read in terms of the named terminal and VAN codes the project already uses elsewhere, with behaviour left exactly as it is.

Right now SaveCAT, TestCAT and EditCAT check whether CATType is 0 and the connector is COM before they require a CAT name and port. The handler near line 515 checks CATType == 1 together with VANType == 1 before it calls smartRoVCATHandler.CheckVCATInstalled. The duplicate check walks PosMain.Instance().CATList and flags another VCAT entry that has the same VANType and a different CATSeq. All of these use literal integers. Related work elsewhere already replaces the Shoptype literals 0, 1 and 2 with enumShopType members, and I want this popup to match that style.

I plan to compare against (int)CATTypeCode.CAT, (int)CATTypeCode.VCAT and (int)VANTypeCode.SMARTRO. The properties and CatItem fields stay int, because they probably persist or bind as numbers, and retyping them would reach well beyond this cleanup. Before I rely on the enum members, I still need to confirm that CAT is 0, VCAT is 1 and SMARTRO is 1. Otherwise the conditions quietly change meaning. I also need to check that the enums' namespace is already imported in this file.

The assignment CATType = (rbCAT.IsChecked == true) ? 0 : 1 stays as it is. That keeps the edit to the comparisons, but the literal there still needs to stay consistent with the enum values. A test should show that a COM-connected CAT with an empty name or port is still rejected on save, test and edit. It should show that the VCAT install check fires only for the SMARTRO VAN. It should also show that a second VCAT with the same VAN and a different CATSeq is still detected as a duplicate.